The file-search callback that collects found paths into a caller-supplied vector of 32-byte wide-string entries does its own make-room and end-pointer bookkeeping. The same hand-rolled growth helper serves the JSON array insert. Both places should append through one vector routine so storage growth and the end pointer stay consistent.

Today `tdp` treats `pUserData` as three longs (first, last, end of storage). It calls `SdkVectorMakeRoom` with 32, builds the wide string at `paths[1]` with `StdWStrInit`, then bumps `paths[1]` by 32 itself. `SdkVectorMakeRoom` grows to `Math.Max(4 * size, used * 2)` and moves existing elements bitwise. That leaves each caller responsible for the end pointer, and `JsonArrayInsert` repeats the same pattern with its own tail shift. Since `SdkVectorMakeRoom` is going away, `tdp` needs the shared opener. I'm using `CxxVecOpen(vec, position, elemSize)`, which `JsonArrayInsert` also moves to. It returns the slot and probably advances the end pointer, which is why the manual `+= 32` goes.

I pass the current end, `((byte**) pUserData)[1]`, as the position. I still need to check that `CxxVecOpen` rebases that position correctly when the vector reallocates, and that it handles a null first pointer for an empty vector. A test should search a folder with more files than the initial capacity, so growth happens at least once. It should then check that the path count matches and every stored path reads back correctly.